The enemy scripts use misleading local and field names, so the combat code is harder to read than it should be. In the Enemy class, a bool called `distance` actually means "within stopping distance." The two attack flags describe "complete" animations when they only check whether the player is in the "Attack 1" or "Attack 2" state. Enemy2 has the same `distance` problem and a `currRage` value that is really an in-rage flag. Please rename these so each name says what the value means. Targeting, damage and rage behaviour must not change.

In Enemy, the `distance` field holds the result of `agent.remainingDistance < agent.stoppingDistance`. It is a strict less-than check, and it gates the attack logic in the update. The name suggests a number, not a yes/no answer, so I'm calling it `inRange`. In the trigger handler, `completeAttackAnimation` and `completeAttackHeavyAnimation` are set from `IsName("Attack 1")` and `IsName("Attack 2")` on the player's animator, layer 0. They say nothing about completion. The nearby comments already treat them as "light" and "heavy". I'm naming them after the states they test, `playerAttack1` and `playerAttack2`, so they read directly against the animator state names. Naming them light and heavy was the other option, but it would bake in an assumption that lives in the animator controller. The state-based names are harder to misread.

Enemy2 has the same `distance` field, computed as `remainingDistance < 5 && remainingDistance > 0`, so it gets the same `inRange` rename to keep the two enemies consistent. Its `currRage` reads the "inRage" PlayerPrefs key and is only compared against 1, so `isInRage` fits better. It also avoids confusion with the separate rage amount in `newRage`.

Everything here is a rename. The comparisons, including the strict bounds and the excluded zero in Enemy2, stay exactly as they are. The damage formulas and the rage doubling and reset are untouched. Because the renamed fields are private, nothing outside these classes should reference them. I still need to check that `distance` isn't serialized or set through the Inspector, and that no other script reads it, before calling it safe to rename. Existing tests or a playtest of light and heavy hits, both in and out of rage, should give the same damage as before.